Isolated game tests each repeat the same boilerplate. They build a StringWriter, boot the "Load" scene through UnityEngine.Host with the assembly, base directory and save folder, then loop over command strings split on newlines. This is noisy and easy to get slightly wrong. Tests should express this in one short line.

Every isolated test starts the same way. It creates a writer and calls UnityEngine.Host.Boot with AppContext.BaseDirectory, some game assembly, "Load", the writer and a save folder. Then it sends commands to UnityEngine.Host.Execute, either by splitting a newline string or by looping over an array. The tests drift apart. Some trim the trailing newline and some don't, so a trailing "\n" could send an empty command. Some pass typeof(ShopItem), PanelRoleMess, OnLineBox or InitData as the assembly marker instead of GameManager. Those are probably all the same assembly, but I should confirm that.

I'll add two static helpers to the shared test helper class. Boot takes only the save folder and always uses typeof(GameManager).Assembly and the "Load" scene. It returns the writer so callers can read the output or ignore it. Execute takes a single newline-separated string, trims trailing newlines and runs each line. I'm choosing a string over an array because some call sites already build strings. Every test then has to be rewritten to use the helpers, and each should assert the same things it did before.